The test helpers repeat the same reflection in several places. Pointing the editor at a private recent-files list is written out once in the editor helper's constructor and again in the started-program helper. Reaching the form's private text control is done once in the helper and again in the editor tests. Reading a dialog's private string fields is copied between answering an expected message and reporting an unexpected dialog. The facade tests also keep their own lookups for menu items and named controls. I want each of these done in one place, so that a renamed private member needs only one fix.

Today the editor helper's constructor sets the static RecentFilesPath on TXManaged.FileHandler through reflection, so each test gets a recent-files list inside its own temp folder. StartedProgram.Start does the same lookup, with the same binding flags, before it launches the executable on an STA thread. The Text property reads FormMain's private _textControl from the helper's own Form, and the editor tests contain another copy of that reflection in their ClickLink overload that takes a Form. When a message is expected, the helper collects every private string field of the dialog to build the message it records. When a dialog is not expected, it does the same collection again to build the failure text.

None of this is broken, but every copy depends on a private name in the product: the FileHandler type, RecentFilesPath, _textControl. If one of those names changes, each copy fails separately, and a missed copy would probably show up only as a confusing null reference in a test. I want one place per lookup.

For the recent-files path I'll add a public static method on Editor that takes the path. The constructor passes its temp-folder file to it, and StartedProgram.Start passes the path it receives. Start belongs to a nested class in StartedProgram, so it has to call through the Editor type name, and the method has to be static because no Editor instance exists there. For the text control I'll add a static method that takes any Form and returns its TextControl. Text then just calls it with Form, and the editor tests' ClickLink(Form) calls it too instead of repeating the field access. Making it static matters because the editor tests hold forms that the helper did not open. I'm choosing static methods on Editor over a separate reflection utility class because Editor is already what both the tests and StartedProgram use, and because it keeps the change small.

The field-text collection becomes a private static method returning the strings. The two callers still filter out empty values themselves. The expected-message path concatenates control texts before filtering and appends the form's title afterwards, and the unexpected path puts the title in front with a colon. So the shared part is only the field read. I'll move the comment saying that a message box draws its text itself onto that method, because that is the reason it reads fields at all.

The facade tests drop their private Named and Item helpers and call global::Editor.Find with a form and a name, and global::Editor.Named<T>. They need the global:: qualifier because they have their own static Editor() method. I still need to check that Editor exposes a static Find taking a Form and a name, and a static Named<T>. The instance Find("cmd1003") used in the constructor's Pump is a different overload. The removed Item searched ToolStrip items and one level of dropdown items. So Editor's Find has to reach the same items, or the lookups for cmd5008, cmd21101 and cmd5006 could stop finding their buttons. I'll also confirm that System.Collections.Generic is imported for the IEnumerable return type.

No behaviour should change, so the existing tests are the check. The editor tests cover the link click through the Form overload. The facade test opens the options dialog and reads the print label. The started-program path shows whether the recent-files redirect still takes effect before the assembly runs. An unexpected dialog should still fail with its title followed by its field texts.